In UpdateTargetPosns, the local that holds the ball's expected position 1.5 seconds ahead is named LastBallPos. That reads like the ball's previous position, which misleads anyone reasoning about player targeting. The name should say what the value really is, with no change in behaviour.

In the InPlay case, UpdateTargetPosns fills a Vector3 by calling Game.GameMan.MatchBall.GetBallPosnAtTime with (long)(1.5 * 1000), so the value is where the ball is forecast to be 1.5 seconds from now. That vector is then handed to DefaultUpdatePos. Calling it LastBallPos suggests a past or cached position, which is the opposite of what it holds. Someone tuning positioning could easily assume players chase where the ball was rather than where it is going.

I'll rename it to PredictedBallPos at its declaration and its three uses: the initialisation, the ref argument and the DefaultUpdatePos call. The variable is local to this method, so the rename stays inside it, and the other cases such as InHomeGoaliesHands are left alone. Behaviour must stay identical, so a test only needs to confirm the build is clean and InPlay targeting still follows the 1.5-second forecast.